The age box in xWidgets misbehaves in several ways. Backspacing over the unit letter (y, m, d or h) leaves the box refusing any new unit, and clearing the number by Backspace does not count as empty. Letters and symbols other than digits and units get through, and some lowercase letters are probably taken as digits. Handlers attached to KeyDown do not seem to fire. The box also starts left-aligned although right is meant to be its default. Users should be able to correct an age with Backspace as they can with Delete.

The two flags, _decKeyPressed and _ModifierKeyPressed, decide what OnKeyPress accepts, and today only C1EditorInitialize and some Delete cases clear them. Keys.Back falls into the pass-through group with Return and the arrows. So after "40m" and a Backspace, _ModifierKeyPressed stays set and no other unit can be typed. I will give Back its own case. It works out what the key will erase: the selection if there is one, otherwise the character before the caret, or nothing at the start. If that piece is as long as the whole text, the box is becoming empty and _decKeyPressed is cleared. If it holds Y, M, D or H in any case, _ModifierKeyPressed is cleared. Backspacing "40h" from the end should clear the unit flag first and the digit flag last, after which a lone "y" is refused again.

In OnKeyPress, anything that is neither a digit nor a unit letter now falls through unhandled. I will refuse it unless it is a control character, so Backspace still reaches the box. IsNumber also accepts the NumPad range. That range is probably checked against a code cast from KeyChar, where NumPad0 to NumPad9 share codes with '`' and 'a' to 'i'. That would make 'd' and 'h' count as digits. I will narrow it to D0 to D9, as numericTextBox does.

The OnKeyDown override does not call the base method first. As far as I can tell, KeyDown subscribers never hear of the key, so I will call it at the top. The constructor will set base.TextAlign to Right, to match the designer default.

Tests should check the right alignment and that "1x-2yd3" types as "12y". They should check that Backspace over the unit lets another unit in, that emptying the box by Backspace refuses a bare unit, and that KeyDown fires once per raised key.